FileIOItem has an empty "IDisposable Support" region, so disposing an item leaves its file stream, file handle, FTP connection and hash object open. Disposing an item should release all of these, so that files are not left locked and FTP connections are returned to the pool.

Today the IDisposable Support region of FileIOItem is empty, so nothing releases m_FileStream, m_FileHandle, m_FtpClass or m_clsHash when a caller finishes with an item. I want the standard dispose pattern. A public Dispose calls a protected overridable Dispose(disposing) and suppresses finalization, and disposedValue guards against running the cleanup twice. FileTask is getting the same shape, so the two classes stay consistent. I don't add a finalizer, because these members are managed wrappers that have their own cleanup.

Order matters. I close the stream before the handle, and I dispose the handle only if it is not already IsClosed, since closing the stream may already have closed it. The FTP class is handed to MELRADEXFtp.ReleaseFTPConnection instead of being disposed outright, because it probably belongs to a connection pool. Cleanup errors go through MELRADEX_AssertErrAttach so that Dispose never throws. The fields are set to Nothing afterwards either way. A test should confirm that a second Dispose call is harmless, that the handle ends up closed, and that the connection is released exactly once.